Reading PGN with a SetUp/FEN start position breaks on two legal layouts. Movetext whose move number is followed by a line break ("1." then "e4" on the next line) is not read, and movetext that is only a result such as "1-0" is rejected. Also, a PGNReader copied from another drops the result, so writing the copy differs from the original. All three should work.

In FEN mode, the start of the movetext parses the leading number by indexing `line[pos]` while skipping digits and counting dots, with no check against `line.Length`. For "1." at the end of a line, the dot loop reads past the end. For a bare "1-0", the digit "1" is read as a move number, no dots follow, and the no-dots branch returns `ErrorType.Invalid`. My fix is to bound both loops by the line length. In the no-dots case I also accept the input when the character just read is '-' or '/', which covers "1-0", "0-1" and "1/2-1/2". I keep this narrow rather than loosening the check for every non-dot character, so that real garbage is still rejected.

Separately, the `PGNReader(PGNReader from)` copy constructor copies the tags but not `pgnResult`, which is probably why a copy writes out differently. I will copy that field too. The tests should pin three things: writing the copy gives the same buffer as the original; "1.\ne4 Kd7 *" with FEN tags gives the moves e4 and Kd7; and "1-0" alone reads as Ok with `PGNResult` equal to "1-0".